In the zombie spawning script's Start method, the two values read from saved preferences are held in locals called temp and temp2. One is the current level and the other is the difficulty. The names say nothing about what they hold. Readers have to trace the PlayerPrefs keys to learn what the long chain of level checks is comparing against, and the comment and debug log refer to them by those meaningless names too. The locals should carry names that state their meaning, in the same Serbian-based style as the keys. Behaviour, spawn counts and the log message text must not change.

At the top of Start, the method sets temp to 1 and reads temp2 from PlayerPrefs under "tezina". If temp2 is 1, 2 or 3, temp is overwritten from "nivo1", "nivo2" or "nivo3". Any other difficulty leaves temp at 1, and a missing level key reads as 0. A Debug.Log then prints both values. After that, a chain of else-if branches on temp, one per level from 1 to 30, sets promlj1, promlj2 and promlj3. A level outside that range leaves all three at 0, so nothing spawns.

Nothing here is broken. The problem is legibility. temp is the level and temp2 is the difficulty, but the names hide both facts. Every one of the thirty comparisons reads as "temp == N", so someone tuning a level's spawn counts has to scroll back to the PlayerPrefs calls to confirm what is being compared. The explanatory comment above the read also says "leaves temp at 1", which ties the prose to the bad name.

I'll rename temp to nivo and temp2 to tezina. These mirror the preference keys ("nivo1".."nivo3" and "tezina") and the words already in the log string, so the code and the saved data use one vocabulary. I thought about going further, for example replacing the else-if chain with a table indexed by level, or folding the three difficulty checks into a key built from the difficulty number. Both would change structure rather than only naming. They would also invite subtle shifts, such as what happens for levels outside 1..30 or for difficulty values other than 1..3, which the current code handles by default fall-through. I want a change whose correctness can be checked by eye, so the branches and conditions stay exactly as they are. I'm also leaving promlj1..promlj3 alone. The comment above the chain already explains them as the three group counts, and renaming them would widen the change past the part that is actually confusing.

Some edge cases need care. A local named tezina must not collide with any field of the same name in the class. If a field exists, the local would shadow it inside Start, and any later use in this method that meant the field would silently read the local. The same goes for nivo. I still need to scan the rest of the class for such members before committing to these names. The Debug.Log format string already contains the literal words "nivo" and "tezina". Only the concatenated variables change, so the logged output is byte-for-byte the same.

Beyond the comment line that mentions temp, every reference inside Start has to change. That covers the initial assignment, the three conditional reads, the log call and all thirty branch conditions. I also need to check whether temp or temp2 is used further down the method, past the branches. Any remaining use would fail to compile, which at least makes a miss loud rather than silent. Nothing outside this method can see these locals, so no other file is affected.

A test, or a quick play-mode check, should pin down that the mapping is unchanged. With "tezina" set to 1, 2 and 3 and the matching nivo key set, the spawn counts should match the table, for example level 1 giving 10-0-0 and level 30 giving 0-4-4. A difficulty of 0 should still yield level 1 and 10-0-0. A set difficulty with a missing level key should still yield level 0 and no spawns. The logged line should be identical for the same inputs.